Missile turrets lock on too quickly to helicopters flying where kill zones overlap. A helicopter inside two zones is counted once per zone, so its tracking time grows faster than it should. Each helicopter should count once per check, however many zones it is in. Separately, if the turret has no launch point, a launch attempt should do nothing quietly instead of failing.

The method that gathers helicopters in the kill zones loops over each zone's centres and radii. It appends whatever Battlefield.GetPhotonHelicoptersInRange returns for that zone into one list and returns the list unchanged. A helicopter inside two overlapping zones therefore shows up twice. The tracking loop in the turret walks that list and adds an interval for each entry it finds in TrackedTargets, so the overlap doubles the tracking rate. The existing comment says the lookup makes it count once, but it does not. The simplest fix is to remove duplicates at the point where the list is built, using Distinct plus ToList, which needs System.Linq. I prefer this over skipping duplicates in the tracking loop because every caller then gets a clean list. Distinct compares by reference here, which is correct for helicopter objects, and it keeps the order of first appearance. I also need to reword the comment and make the same change in the other copy of this controller.

In the launch path, GetLaunchPointTransform can probably return null. The spawn position is computed straight from the returned transform, so a null would throw. I return early there, before anything is spawned. Tests should cover two things. First, a helicopter in two overlapping zones gains exactly one interval per check. Second, a turret without a launch point launches nothing and does not throw.